The accelerated-shot perk still speeds up shots when the weapon's level is below the perk's unlock level. Below that level the perk already shows no description and adds no grade, yet the acceleration is applied anyway. This means a locked perk affects gameplay in both regular and PvP play. Below the unlock level the perk should have no effect at all. At or above it, behaviour should stay as it is today.

Right now `_resultAccelPercent` is computed from `accelPercent`, `interpolateValueUnit` and `plusStat`. The `_level.Value >= unlockLevel` check only decides whether the description string goes into `informStringList` and whether `InitAddGrade(plusStat)` runs. The assignment to `item_shootObjAccelPercent` sits outside that check. It happens whenever the game is not loading in-game, on `PvpPlayManager` when `isPvp` is set and on `PlayManager` otherwise. The comment above the check even says the acceleration is assigned regardless. So a locked perk speeds up shots. That is the bug.

The fix I want is to move the whole loading-guarded assignment block inside the unlock check and update the comment to match. I considered adding a second level check around the assignment, but that would repeat the condition. Nesting the block keeps text, grade and effect behind one gate. The `isLoadingIngame` guard and the PvP/non-PvP split stay unchanged. One thing still needs a look: if the managers' `item_shootObjAccelPercent` held a value before this call, a locked perk now leaves that value as it was and does not clear it. A test should check that below `unlockLevel` neither manager's field is set and no text is added, and that at exactly `unlockLevel` the shared instance is assigned, except while loading in-game.